When I cancel the "Update Product" password prompt, its password text box stays attached to the shared message box, so later message boxes, including the new error dialogs, show a stray input field. Any later message box should look normal however the prompt was closed.

Right now the prompt adds pwBox to RadMessageBox.Instance.Controls and shows the dialog. TelerikExtensionMethods.ResetMessageBox is called only inside the DialogResult.OK branch. RadMessageBox.Instance is shared, so when the user cancels, the text box is never removed. The next RadMessageBox.Show anywhere in the app then shows that field. This matters more now because the product loaders will start showing error boxes instead of quietly catching exceptions.

The simplest fix is a second ResetMessageBox call just before return false. I keep the call at the top of the OK branch because it has to run before pwBox.Text is read, which is how the existing comment frames it. Moving everything into a finally block would reorder that, so I'm not doing it. After the change, an OK with non-matching text calls ResetMessageBox twice. I still need to check that ResetMessageBox tolerates a repeat call. A test should cancel the prompt, show another RadMessageBox and confirm it has no text box. It should do the same after an OK with wrong text.